Editor dialogs opened from tree items (function, task, program, function block, library content and others) are shown modally and then never disposed. Their window handles and resources pile up over a long editing session. Each dialog should be released once it closes, with the returned DialogResult unchanged.

The edit methods on these tree items create a form such as CPD_FunctionForm or CPD_TaskForm, set its Item, and return fn.ShowDialog(parent) directly. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. Each edit therefore leaves a hidden form, its controls and handles alive until the finalizer or GC deals with it. The fix is to keep the DialogResult in a local, call Dispose on the form, and then return the result. Callers see the same value as before.

I could wrap the form in a using block instead. The explicit store, dispose and return sequence is simpler to apply the same way in every method that follows this pattern, including the library form and the ones that call DisableFeatures first. It also does not change control flow. One limit remains. If ShowDialog throws, the form is not disposed, so this pattern does not cover that path. No caller can read form fields after ShowDialog returns, since each form is a local that only the edit method holds, so callers need no check. A test should confirm that the returned result matches what the dialog set and that the form is disposed once the method returns.